Request timing is off: the start time recorded when a full request is built is not simply the current time, so any elapsed duration derived from it is wrong. Separately, the big-integer class makes callers cast plain integer literals explicitly, which clutters arithmetic code.

In the FullRequest constructor, StartTicks is assigned DateTime.Now.Ticks minus StartTicks. That only yields the current time if StartTicks is still zero at that point. If anything has set it earlier, the stored value is a difference, not a timestamp. Whatever later computes elapsed time probably subtracts StartTicks from a fresh Now, so it needs a plain timestamp. I am storing DateTime.Now.Ticks directly. A test should check that the elapsed value is non-negative and small right after construction.

In vlong, Power, ModInv and the Montgomery constructor write (vlong)1 and (vlong)0 explicitly. I want the int-to-vlong conversion to be implicit, so c=1, R=1 and prev_y<0 read naturally. I still need to confirm the operator is declared implicit. I also need to confirm that prev_y<0 binds to the existing vlong comparison without ambiguity from any int overloads. Behaviour must not change. Tests should cover ModInv where the Bezout coefficient comes out negative and still returns a value in 0..m-1, Power with N of zero, and Montgomery round-trips.